Reading the stored ALUID and UserId goes through needless casts: `(int)0` defaults in the preferences view model and `(dynamic)` wrappers in the shared request code. The reads should be plain, consistent and readable across files, and requests should still send 0 when a key is missing.

In the view model, both the settings fetch that posts to "subscribers/settings" and the SavePreferencesRequest body call LocalStorage.GetValue with `(int)0` as the default. The literal 0 is already an int, so the cast changes nothing. It only adds noise and suggests some other type is in play. The shared request code is worse: it wraps the same call in `(dynamic)`, which moves type checking to runtime for no gain. I want every ALUID/UserId read written the same way, as a plain 0 default, so the generic GetValue infers int.

Because 0 is an int literal, type inference picks the same overload as before. A missing key still gives 0, as the comments say. Dropping the dynamic casts is where I need care. ALUID and UserID on CommonRequestClass and RequestBaseClass are probably int, and that needs a look, because the assignments only compile if they accept int. Nearby I am also renaming the unclear `bp` template class to KeywordTemplate. A test should check that the settings and preferences requests carry 0 for unset keys and the stored values otherwise.